The data factories build every primary-key, natural-key and original-system-reference filter with `CompareOperator.Equal`. The equality member of `CompareOperator` is to be called `Equals`, and code still using the old name is out of step with the rest of the data layer. Every key-based Delete, Update and Fetch method in this factory, and in the other factories built the same way, should ask for an exact-match comparison by the `Equals` name. Nothing else should change: each method must match the same rows and return the same counts or entities as it does today.

Each method in this factory builds a `FilterObject` and hands it to the base class. The PK methods add one `Filter` on `EntityFields.tcn_id`. The natural-key methods add three filters, on `apn_code`, `tbe_code` and `tcn_name`. The reference methods add one filter on `tcn_orig_system_reference`. Every filter uses `CompareOperator.Equal`, a null fourth argument and `LogicalOperator.And`. The filter then goes to `Delete(filter, true)`, `Update(filter, newEntity, true)` or `FetchSingle(filter)`. The comments describe the intent: the PK filter matches at most one row, the natural-key filter needs all three columns, and the reference column is unique on its own.

The problem is only the operator's name. The equality member is to be spelled `Equals`, so every call site must use that name. This factory has nine methods with fifteen filter constructions. Each one uses the old name with exactly the same argument shape, so the fix is the same everywhere: swap `Equal` for `Equals` and leave the field, value, null argument and `LogicalOperator.And` untouched. I will keep the `true` flag and the comments exactly as they are, because the comments ask for that flag to stay consistent across the factory and this work is not about it.

I considered keeping `Equal` as a second name for the same value so call sites could migrate slowly. I decided against it. Two names for one comparison would let the factories drift apart. These files also share an obvious common shape, so a single sweep is cheaper and leaves one spelling to search for. The other factories differ in small ways, and each needs the same rename in its own form. One uses the seven-argument `Filter` overload with `EquationOperation.None`. One uses the three-argument overload and passes `false` to Delete and Update. One uses odd `____filterObject` names. Whatever produces these factories probably still writes `Equal`, so it needs a look too, or the old name will come back the next time the factories are rebuilt. I also need to confirm that `CompareOperator.Equals` resolves to the enum value and not to the inherited static `Equals` method.

For edge cases, I will not change how nulls are handled. A null `tcn_id`, or a null natural-key part, still goes into the filter unchanged, and what the base class does with an equality against null stays as it is. The natural-key methods must keep all three clauses in the same order. Dropping one by mistake during the edit would widen a delete or update from one row to every column of a table or application. The update-by-NK case, where `newEntity` carries different key values, is unaffected because only the filter's operator name changes.

Beyond the factories themselves, I should search the whole project for any remaining `CompareOperator.Equal` use, for example in hand-written queries, services or tests. Anything left behind should be moved to `Equals` in the same sweep, so nothing still depends on the old name.

A test should pin down two things. First, each key method still builds a filter whose operator is the equality comparison. Second, the rows matched do not change. For this factory, that means `FetchUsingPK` returns the row for an existing `tcn_id` and null for a missing one. `FetchUsingNK` needs all three of `apn_code`, `tbe_code` and `tcn_name` to match. The reference fetch, update and delete touch only the row carrying that reference. Delete and Update counts should still be 0 on a miss and 1 on a hit. A build of the whole solution is the quickest check that no call site anywhere still uses the old name.